When the stored fan mode in the registry is out of range, the fan management page should fall back to the machine's correct default mode. Today the replacement runs before that default is known, so the page can apply the wrong mode to the EC at startup.

The constructor of FanManagementPage2 merges the dictionary, checks turbo support, calls LoadRegistry, sets PowerMode, and only then assigns DefaultMode from GetDefaultMode. LoadRegistry clamps a stored mode that is out of range by replacing it with DefaultMode. At that point DefaultMode has not been set yet and still holds whatever its initial value is, probably zero or a stale value. So a bad registry value becomes that placeholder instead of the real default. Init then pushes it to the EC. I plan to compute DefaultMode right after CheckTurboSupport and before LoadRegistry. GetDefaultMode probably depends on turbo support, so it cannot move earlier than that. I'll update the constructor's summary comment so the order stays documented.

I'll keep DefaultMode as a field set in the constructor rather than having LoadRegistry call GetDefaultMode itself. Other code probably reads the field, and one assignment placed in the right spot is the smaller change. I still need to confirm that GetDefaultMode does not read PowerMode or anything that LoadRegistry fills, because that input would not be ready yet after the move. A test should write an out-of-range mode to the registry, build the page, and check that the mode Init applies equals GetDefaultMode. It should cover both a turbo-capable machine and one without turbo.